The compiler flags several local variables in this export/conversion form as assigned but never used: the dialog results from the message boxes (result1, result2, result) and the Process object returned when the output folder is opened. These produce build warnings and make readers wonder whether the values are meant to be checked. The code should build cleanly with the same user-visible behaviour.

At present each call to MainWindow.TopMostMessageBox.Show stores its DialogResult in a local that nothing reads. This happens in the catch path that shows string 28023 with an OK button, in the completion message, and in the extra notice shown when outlookNotInstalled is set. Likewise, Process.Start with StringLookup.Get(28967) and destPath is assigned to proc, which is never touched afterwards. The values are not needed. These boxes are purely informational, and the launched process is fire-and-forget, so the fix is to call the methods as statements and drop the assignments.

I considered using discards, but plain calls read more naturally here and match how a message box is normally invoked when its result is ignored. Behaviour has to stay the same: the same messages in the same order, ResetControls still runs before the return in the catch and before the completion message, and the folder still opens only when Directory.Exists(destPath) is true. Nothing else depends on these locals, so no other code has to change. A check only needs to confirm that the warnings are gone and that the dialogs and the folder launch still appear as before.